The integration tests' fresh-open path logs in and seeds data, but it can reuse main and login form instances left behind by an earlier test. That lets one test's UI state leak into the next. Each fresh run should start from clean forms so tests stay independent.

OpenAgain, when called with fresh set to True, currently runs Session.LogIn and then Seed before building the frmintegrate grid. The VB default-instance form properties hang on to whatever frmmain and frmlogin instances earlier tests created. So a fresh open can end up driving a disposed or half-used main form, or a login form in a stale state. Session.LogIn probably goes through those default instances, which is how the leak happens.

The least invasive fix is to set MyProject.Forms.frmmain and MyProject.Forms.frmlogin to Nothing before logging in. The My forms collection then builds new instances the next time they are accessed. That needs an Imports for the project's My namespace. The reset belongs only in the fresh branch, so non-fresh reopens still reuse the current session. Other default forms could carry state too, and that still needs a look. A test should open fresh twice in a row and confirm the second run gets new main and login instances and behaves the same as the first.